The setup code in TeamPvp's initialization gives the spawned UI pool object the vague local name `obj`, and it casts the result of `GameObject.Instantiate` to `GameObject` even though that is already the type. Clean this up so the setup reads clearly, with no change in behavior.

Right now the initialization sets `_instance`, finds `UIRoot2D`, fetches the `BattlePrefab/UIPool` prefab, adds it as a child of the UI root through `NGUITools.AddChild`, and renames it "UIPool". It then fetches the `BattlePrefab/AudioManager` prefab, instantiates it, and renames that "AudioManager". The local for the pool is called `obj`, which says nothing beside `objAudio`. The `as GameObject` after `Instantiate` probably dates from the non-generic overload. When the argument is typed `GameObject`, the generic overload already returns `GameObject`, so the cast does nothing.

I'll rename `obj` to `uiPool` and drop the cast, leaving everything else as it is. The names assigned, the parent, and the prefab paths stay the same. I'd leave `objAudio` alone to keep the edit small. The rename is local, so nothing else needs to change. No test targets this. A quick check that the scene still has "UIPool" under the UI root and an "AudioManager" object is enough.